The PIMS Doctor forms have a scattering of local variable names that are cryptic or misspelled, which makes them harder to read and review. In the infeasibility form there are `dg`, `report_id` and `t`; elsewhere there are `djFiter`, `e1`/`r1`, `Trigger` and an event handler called `cboxStaticstic_CheckChanged`. I'd like these renamed so each name says what the value holds and follows the usual C# camelCase style. Nothing about how the forms behave should change. The goal is only that the next person reading this code doesn't have to decode the names.

In `FormInfeasibility`, the constructor wraps `lvwInfeas` in a `ControlBorder` with width 1, adds it to `panel1`, and docks it to fill. The local holding it is called `dg`, which suggests a data grid and has nothing to do with a border. Further down, the KPI-loading method chooses a tag for `MdiParent.KpiCache.GetKpiValues`. It is "FPI" by default and "OPI" when `bFirstPass` is false, and it is held in `report_id`. That name is snake_case, unlike everything around it, and calls the value a report id when it is really the KPI tag passed to the cache. In `PopulateListView`, one variable `t` is reused for every `ColumnHeader`: solution date/time, model when `needModelName`, case id, period when `needPeriodTag`, and result.

None of this is a bug. The problem is readability. I plan to rename `dg` to `controlBorder`, `report_id` to `kpiTag`, and `t` to `columnHeader`. Each new name is the type name or the role, in camelCase. The same sweep covers the other PIMS Doctor files: `djFiter` becomes `djFilter`, `error_string` becomes `errorMessage`, the print handlers' `r1`/`e1` become `rcBounds`/`printPageArgs`, `fin_delegate` becomes `disposeDelegate`, and `Trigger` becomes `triggerText`. I also rename the misspelled `cboxStaticstic_CheckChanged` to `cboxShowStatistics_CheckedChanged` so it matches the control and event it handles.

The repeated five-line header blocks in `PopulateListView` clearly invite a small helper that takes text and alignment. I'm deliberately not doing that here. Keeping this to pure renames means each edit can be checked by eye, and no one has to reason about whether column order or the `columnTypeArr` alignment with the headers has changed. That matters because the comment says the column types must stay in the same order as headers and subitems for the click comparer. A helper is a reasonable follow-up on its own.

There are a few things to be careful about. A new local name must not shadow or collide with a field or another local in the same scope. I still need to check that `FormInfeasibility` has no member named `controlBorder`, `kpiTag` or `columnHeader`. If one existed, the method's local would quietly hide it. The handler rename is the only one with reach outside a method body. The designer wiring that hooks `cboxShowStatistics.CheckedChanged` has to be updated together with the method, or the build fails. I also need to make sure no other code or designer resource refers to the old handler name. The string literals "FPI" and "OPI" and the `bFirstPass == false` test stay exactly as they are, so the cache lookup is unchanged.

Everything else stays the same. That includes the `IsLoadDataValid` check and `LoadData` call, the `Array.Sort` pairing of `reportOrderArr` and `kpiValueArr`, the header texts and alignments, and the `BeginUpdate`/`Items.Clear` sequence. Because every use of each variable is renamed consistently within its scope, the compiler will catch any occurrence I miss.

There is no new behavior to pin down, so the check is that nothing moved. The solution must build cleanly. The infeasibility form must still show the bordered list filling `panel1`. It must show the same columns in the same order and alignment for single- and multi-plant and single- and multi-period models, and the same KPI rows for first-pass and later-pass modes. Sorting by clicking a column should work as it did before. Toggling the show-statistics checkbox in the other form should still switch the display type and enable Apply.